The sales opportunity controller is hard to read and maintain. In Create and Update, the interests collection sits in a variable called sapSubObject2, which says nothing about what it holds. The routine that writes interest lines repeats the same block (interest id, primary flag, user-defined fields) in both of its branches, so a fix to one copy can easily miss the other. A few Add and Update results are also parked in throwaway variables. The code should be tidied so the intent is obvious, with no change in what gets written to SAP.

Create and Update follow the same pattern today. Each starts a transaction, fetches an oOpportunities business object, takes its Lines and Interests collections into local variables, runs SetHeaderData, SetLineInterestRanges and SetLineStages, and releases every COM object in the finally block with Marshal.FinalReleaseComObject before calling GC.Collect. The interests collection is held in sapSubObject2. Next to sapSubObject, which holds the stage lines, that name only means "the second one". I rename it sapInterestsObject in both methods, in the declaration, the assignment, the call to SetLineInterestRanges and the null-checked release in finally. It is a local rename with no effect outside these methods.

The bigger readability problem is in the loop that fills interest lines. For each transport line it takes one of two branches. The first adds a new row unless the collection still holds its single empty starting row, which it detects with Count equal to 1 and InterestId equal to 0. The else branch deals with an existing row number and, when that number is not found on the loaded opportunity, also adds a new row. Both branches then end in the same tail: set InterestId, set PrimaryInterest from IsPrimaryInterest using tYES or tNO, and if the line carries any Udfs, pass sapSubObject.UserFields.Fields to _udfController.UpdateUdfs. That duplication is the real maintenance risk, because a later change to how interests or UDFs are written could land in one branch and not the other.

My plan is to let the branches do only the positioning, meaning whether to Add or which row to use, and to move the shared tail after the if/else so it runs once per transport line. This keeps behaviour the same only if both branches always reach the tail with the cursor on the row that should be written. Before I move it, I need to confirm that no path inside the else branch leaves the iteration early, with a continue or a return, before the old tail would have run. If one did, the hoisted code would still run there and write to a different row. As the code reads now, both branches ended with the identical block, so the hoisted version should do exactly the same work.

I also drop two temporaries. In ForceAddAndUpdatePrimaryKey the result of sapObject.Add() goes into res and is checked only once. In the forced-update path, updateRes from sapObject.Update() is likewise checked once. Putting the call straight into the condition keeps the same comparison against 0 and the same exception text, including the " (Force + " + source + ")" suffix on the update path. Neither value is used anywhere else, so nothing is lost.

I am not touching the order of calls, the transaction handling, the comment on why Create stores the object with Update, or the release of COM objects. The finally blocks still release the header, the lines and the interests objects, only under the new name.

There is no new behaviour to test, so tests should pin down the existing behaviour. For Create and Update, cover one interest line, several lines, a line that is marked primary, a line with UDFs, and an update that refers to a row number missing from the loaded opportunity. In every case the stored opportunity should have the same interest rows, primary flags and UDF values as before the cleanup. A failing Add or Update should still throw with GetLastErrorDescription in the message.